The guard before drawing a peak's baseline checks m_startY twice and never checks m_endX. A baseline whose end time is undefined therefore still gets drawn with a NaN coordinate. The check should reject any of the four endpoint values being undefined, so that no broken baseline is drawn.

The early return in this method tests double.IsNaN on m_startX, m_startY, m_startY again, and m_endY. The repeated m_startY is clearly a slip for m_endX, which no check covers today. If m_endX is NaN but the other three are valid, the code goes on to draw with a NaN x. The fix is to test each of the four endpoints once. I'm not reworking the guard into a helper because the intent is plain and the one-word correction is the smallest fix. I'm also removing the unused Communication using directive while I'm in the file.

The earlier checks before this one stay as they are. A test should set only the end X to NaN with valid start values and end Y, and confirm that nothing is drawn. It should also confirm that valid values on all four endpoints still draw the baseline.